The service rules in the Kubernetes validator, including the "There must be at least one service port exposed." check, need to work for the deploy-containers step when it defines a service. The port-count check must keep failing on a missing or empty port list and pass otherwise.

The minimum-port rule builds the service from the action properties. It then checks `a?.Spec?.Ports?.Count > 0`, which reads a `Count` property on the ports collection. The deploy-containers branch of the validator is gaining calls to `AddServiceRules` when `HasServiceDefinition` holds, and probably to the StatefulSet rules as well. So this rule has to hold against the ports collection as it is typed now. That type is probably a plain enumerable with no `Count` property, which means the property access no longer fits. I'll switch to LINQ's `Count()` and keep the null-conditional chain as it is. A null service, spec or port list still gives null, and null is not greater than zero, so those cases still fail the rule with the same message. I still need to check that `System.Linq` is in scope in this file.

I'd rather call `Count()` than `Any()` here because it keeps the comparison readable next to the comment. Calling `Count()` walks the whole sequence, but port lists are small. The combined port check and the node-port check below keep their behaviour. Tests should cover three cases: an empty ports JSON array and a missing ports property both report the "at least one service port" message on `ServicePorts`, and a single valid port passes.